Several level objects in the chapter levels still have no tests. Nothing covers the elevator trigger, the control-blocking trigger (for both the full hero and the lone head), the feet fusion, the "go" word-craft trigger that hands control to the head, the "bend" trigger with its beam, or the shoot machine that drives, stops and fires. We want tests for each of them. We also want the scene-building helpers, which are now copied across several test files, to live in one shared place, so the copies cannot drift apart and new tests can build a level without pasting rig code.

The level-object tests build their scenes with private static helpers. GameWorld registers two sonar prefabs through a local SonarPrefab. The file also holds its own ScrambleLetterPrefab, WordScramblerRig and DisplayCameraRig. The Fenrir/cinematic tests keep near-identical copies of the scramble letter and the word-scrambler rig, and the word tests need the same pieces. The copies already differ in small ways: one parents with `parent =`, the other with `SetParent(parent, false)`. That kind of drift is what I want to stop. Since a shared static class holding these builders now exists, I will delete the local copies here, import it with `using static`, and have GameWorld call the shared sonar registration. Call sites stay short. I am not adding a base-class method, because that would tie scene building to GameTest's lifecycle.

For the new tests, I want each one to drive the real components through their normal entry points rather than set internal state. The elevator test puts a ground-layer zone with Animator, Elevator and a Trigger of type "elevator_down" at x=5, then moves the real hero in. It checks that the animator's "activate" is set, that hero.blockJump is true, that the zone's layer drops to 0, and that triggerActive is cleared. The control-trigger test is a theory over justHead. Whichever visitor enters, it must end up blocked: the head through JustHead.blockMovement, the hero through HeroController.blockMovent (that spelling is the field's). The head needs the mobile HUD, so only that branch builds it.

The oeh fusion case has more edge cases. The feet must be taken by the body and not by the head. I put the feet on layer 12 and the head on layer 11, and I ignore that layer pair so only the body collides with the feet. On contact the hero becomes blocked and kinematic, World.headBodyAndFeet is set, and "hbf_fusion" is set on the animator. I then drive HeroEvents.heightAdjustmentIndex by hand, standing in for the animation curve. At 0.5 the hero should sit at y 0.25, halfway to the feet at 0.5. At 1 it should land exactly on the feet's position and become non-kinematic. Shortly afterwards the outside feet object should be destroyed.

The "go" trigger waits with wordCraftLetters {g, null} until the rolling head, itself an O letter, arrives. After that I check several things. The O fills slot 1 and both letters animate. o.horizontalWCIndex is 5. The hero is frozen with zero velocity and music starts. About two seconds later the head belongs to the player: its animator is off, fallingOfDump is cleared, the head sprite is hidden, the light is at 0, and the colour is white. The "bend" trigger is the mirror case. "_end" waits for a B that lands on the hinge. The B turns kinematic and its box widens to 3 to grab the hinge. Every slot animates and the trigger goes inactive. After the delay the hinge bends and the beam's collider and sprite turn on.

The shoot machine needs World's layer table, so I send GetLayerIndexs to the world myself. After ActivateAsset(true, "move", …), one second of acceleration should put the machine's x roughly between 0.5 and 1.5. I use a range because frame stepping makes the exact value loose. "move" should be set and the first audio source should be playing. The stop configurator should then pin it at its marker, 4.5, with move_blend_index at 1. Sending Shoot, as the shooting animation's event would, must fire the active bullet upward.

Every test ends by asserting that Engine.Exceptions is empty, so a null reference in any of these paths fails the run. The other files that used the removed helpers also need checking, so they compile against the shared versions.